Setting the debug switch that disables geolocation services still lets the constructor query the device driver first. On Mono, and in test setups with no GPS receiver, that query cannot run. Disabling the switch should fully skip the driver lookup, so the model can be constructed there.

Right now canActivateService is computed as GetIsDeviceDriverEnabled() && !DebugOptions.DisableGeoLocationServices. The driver check runs first every time, so the debug flag only decides the result after the device query has already run. Where there is no WMI-style device query, such as Mono in the test fixture, that call is the thing that goes wrong, and the flag can't prevent it. Putting the flag first lets the && short-circuit skip GetIsDeviceDriverEnabled entirely when it is set. The resulting boolean is the same in every case, and _isServiceActivatedProperty stays read-only and fixed for the instance's lifetime.

I prefer this to wrapping GetIsDeviceDriverEnabled in a try/catch or adding platform detection. The flag already means "don't use geolocation", so honoring it before probing hardware is the smallest and most honest change. The test fixture sets DebugOptions.DisableGeoLocationServices = true before building UltrasoundController. A test should pin down that construction succeeds with the flag set, and that the service reads as not activated.